In three-level safety training sign-in, anyone can currently sign in against an education card that belongs to someone else, and the follow-up notice generated on sign-in does not reliably get persisted. Sign-in should be restricted to the card's owner, and the new notice should actually be created.

The sign-in handler loads the education record, then fetches the card with `GetEntity<T_SE_THREE_LEVEL_SAFE_EDU_CARD>` including `Nav_User` and `Nav_TrainRecordList`, counts the other records still in `待签到`, and inside a transaction updates the card, the finish notice and a `sendNotice`. Nothing compares the card's `USER_ID` with the current `userId`, so one user can sign for another. I'll throw "只能本人签到!" right after the card is loaded, before any counting or writes, so a mismatch leaves everything untouched. Checking on the card rather than the record seems right, since the card carries the owner.

The second issue is that `sendNotice` goes through `UpdateEntityNoCommit`. It is probably freshly built in this method rather than loaded, so updating a row that does not exist yet likely persists nothing; I should confirm how it is constructed, but it should go through `AddEntityNoCommit`. `finishNotice` looks like an existing entity and keeps its update. Tests should check that a non-owner gets the exception with no changes, and that an owner's sign-in inserts the new notice.